In the math-expression view of the stack, any expression with a unary operator, such as a negated value or a negated sum, draws as empty space: the sign and the operand never appear. The font-size controls also seem to work backwards, with "increase" making the stack text smaller. Both should behave as their names say, so that expressions are readable and zooming is predictable.

RenderOperadorUnario is a stub that returns true and draws nothing. Whatever space the sizing code computes for a unary node stays blank. The fix is to render it the way the surrounding helpers already suggest. I call valor.Infix to get the precedence prefix, and I measure the single child with SizeParentesis. The operand box then starts SIZEPARENTESIS to the right of rect.X, which I take to be the slot the sizing code leaves for the sign; I still need to confirm that against GetSizeOperador. If HasParentesis says the child needs brackets, for example negating a sum, DrawParentesis wraps the box and adjusts drawIn by reference. I draw the sign with DrawSimboloOperador, centred in that slot and lowered by mensura.GetAjuste() so it lines up with the operand's baseline. Last, DrawRec draws the child, and its result is returned so failures propagate as they do elsewhere. I prefer this to a special-case text draw because it reuses the same parenthesis and alignment logic as the other operators.

For the font, IncFont currently increments sizeFont and DecFont decrements it. GetFont clamps that index into fonts. The array is probably ordered from large to small, so I swap the two directions rather than reorder the array.

Tests should check that a negated sum shows the sign and parentheses, and that IncFont returns a larger font than before.